The advance payment models store the user ID and currency (devise) IDs as 32-bit integers. The rest of the model layer probably uses 64-bit identifiers now. These fields should hold the same wide IDs, so large values are not truncated and callers don't have to cast.

The advance payment model classes still declare identifier fields as int?. These are UserID on AdvancePaymentManualQueryOptions, DeviseID on AdvancePaymentRequestDisplayModel, and UpdatedDeviseID on AdvancePaymentRequestUpdateDisplayModel. If the entities and services behind them use long keys, then assigning into these fields needs a narrowing cast, and an ID above the int range would break. The surrounding model changes are aligning types more generally, for example turning CategTypeSpecific from an enum into string constants. So widening these three to long? fits that cleanup. ReportID stays int? here, and whether it should also widen still needs a look.

Changing the type is the whole edit in this file. Any code that reads these properties into an int variable, or passes them to methods that take int, will stop compiling or need adjusting, and I have to check those call sites. JSON and query binding should accept the wider type without issue. A test should pin down that a DeviseID and a UserID larger than int.MaxValue round-trip through binding and serialization unchanged, and that null is still accepted.